The main window never comes back the way the user left it. Window size, position and maximized state, the widths of the left and center panels, and the file list's column widths all reset to the default layout on every start. The program also cannot be told at launch which folder to open, or to go straight to the MP3 Tagger. The start-up wizard, tips and system-file protection preferences need to be honoured from the saved settings too, defaulting to on when nothing has been saved yet. Restoring this state also lets a UI test open the main window on a chosen folder.

Main already takes string[] args, but the main window needs a way to be built from them. According to the comment I am writing, Form1_Closing already saves the layout under HKCU Software\PowerRenamer\. I still need to check that it writes exactly the value names I read: Left, Top, Width, Height, WindowState, LeftPanel, CenterPanel and the col* names. I also need to check that Main passes its args through to this constructor. I am giving Form1 a constructor that takes args and treats args[0] as either a start folder or "-tagger". It creates the Shell, sets the highlight and change colours, and reads the registry. The test helper calls new Form1(new string[] { folder }), so this signature is the one to keep.

I restore the layout only when the key exists and has a Width value. Any other state keeps the designer's layout rather than a half-restored one. In that branch I switch StartPosition to Manual, because otherwise the assigned Bounds would be overridden at show time. Left, Top and Height are cast directly, on the assumption that Closing writes all four together. The panel and column widths each fall back to their current width, so a value missing from an older save does no harm. A saved Minimized state is deliberately not applied, so the window never opens hidden in the taskbar. After restoring, I capture dimensions and windowState from the restored form so that Closing has sensible values even if the user never moves the window.

The three flags, ShowWizardOnStartup, ProtectSystemFiles and ShowTips, default to true when the key is absent. They go through Convert.ToBoolean because RegistryKey.SetValue with a bool, as the test helper does for ShowTips, stores the string "False". Convert.ToBoolean parses that string correctly, whereas a direct cast would fail. The wizard timer is enabled only when the wizard flag is set. I keep reading the flags outside the layout branch, since a user may have saved preferences without a saved window size.

A test should write known bounds, panel widths and column widths, then construct Form1 and check that they come back. It should also check that a Minimized saved state is not applied, and that with no key or no Width the designer layout and the true defaults stand. It should confirm that ShowTips false keeps the tip from showing, which the Ui helper relies on so no modal box blocks a run. Opening a folder given in args[0], and the "-tagger" path, probably live in the Load handler, which still needs a look.